On the level/vehicle selection screen, pressing Next or Previous leaves the old entry's image and its "pic" object visible. The new entry's image then shows on top of them. Only the newly selected entry should be visible after each step, wrap-arounds included.

In the NextVehicle and PreviousVehicle handlers, the code plays the click sound and then changes LevelNumber. It moves by one, or wraps when LevelNumber is at the end (LevelImages.Length-1 for next, 0 for previous). Elsewhere it probably activates the entry at the new index. Nothing ever deactivates the entry it is leaving, so both LevelImages[LevelNumber] and pic[LevelNumber] from the old index stay active. I want to hide both while LevelNumber still points at the old entry, right after the sound and before the index changes. One place covers the normal step and the wrap branch alike. The other approach would be to loop over every image and turn them all off, but that costs more than needed when only one entry can be active. I'm assuming pic has the same length as LevelImages; I should confirm that.

The tests should check the full set of active objects, not just a single flag. After Previous wraps from 0 to 8, only LevelImages8 and pic8 should be active. After Next wraps back to 0, only LevelImages0 should be active and no pic at all, which suggests entry 0 has its pic hidden by the existing logic.